The main window opens at its designed size, which leaves too little room for the screens opened inside it. Under Mono without a window manager it does not maximize at all. The list of dictámenes also sits beside any open screen and crowds it. The main window should fill the usable screen. The list should step aside while a screen is open and come back once the last one closes.

Today the frmMain constructor only calls InitializeComponent, so the window keeps its designed size. AbrirPantalla sets MdiParent and shows the child next to pnlDictamenes, which takes space the child needs. Setting WindowState to Maximized alone is not enough: without a window manager Mono does not maximize. So I also assign Bounds from Screen.PrimaryScreen.WorkingArea, and I keep the Maximized state for platforms that honour it.

For the panel, I hide it when a screen opens. In each child's FormClosed handler I show it again only when MdiChildren is empty, so closing one of several screens keeps it hidden. I should check whether the closing form still counts in MdiChildren at that moment. If it does, the panel would stay hidden after the last close, and I would need to compare against a count of 1 or recheck after the close finishes. The test should pin three things: Bounds equals the working area, opening the carta de presentación screen hides pnlDictamenes, and after btnEliminar no children remain and the panel is visible again.